After startup the session never reports a clean previous shutdown: the close-status check always says the last run ended badly, even after a normal exit, so the app cannot tell a crash from a proper close. Separately, the domain a user picks at login is not remembered, so every login starts from the default instead of offering the last choice. Both should be fixed.

In CSesion, cierreOK is a readonly field set to false and never assigned, so GetCierreOK always returns false. ComprobarCierreYVersion reads CierreOK and Version from the Contadoress row and only uses CierreOK to set FactoresCorregidos. Then it clears the flag so that a crash before Cerrar shows up as an unclean close. That clearing rules out having GetCierreOK read the database again, because by then it would always see false. The value has to be captured when it is first read. So I drop readonly and assign cierreOK from cfg.CierreOK right there. I could infer it from FactoresCorregidos, but that property has a public setter and a different meaning, so relying on it would be fragile.

For remembering the domain, I add a method that writes the chosen name into the BaseDatos column of the single Configuraciones row. CBaseDatos.Iniciar creates that row with DominioLocal when it builds the file. The configuration is always local, even when the session is online, so it goes to SQLite and never through Online. It follows the usual pattern. On success it ends with ReleaseLock. On failure it returns right after CSQLite.ExMsj(e, bd), because ExMsj already releases the lock, and releasing again would over-release the semaphore. The login code has to call it once SetDominio succeeds; that caller is probably elsewhere and still needs a look. Tests should check three things: GetCierreOK is true after a clean Cerrar and false after a run that never closed, the saved domain comes back on the next read of the configuration, and a failing save leaves the lock free exactly once.